The token object returned by the token provider exposes its value as `AccessToken`, but the value is `Token` everywhere else, including the provider's own field. Callers should read the token from a property named `Token`, so that one name is used throughout.

Right now `ReadToken` and `ReadOrAcquireTokenAsync` both build an `AuthToken` with `Scheme` and `AccessToken = this.Token`. `ReadToken` never fetches, so the value stays null until a refresh has succeeded. `ReadOrAcquireTokenAsync` may first refresh using the given user name and password, or the stored ones when the arguments are empty. The provider holds the value as `Token` but hands it out as `AccessToken`, and that mismatch is what I'm removing. I'm renaming the property on `AuthToken` itself and setting `Token` in both initializers. I'm also updating the comment in `ReadToken`. I could keep `AccessToken` as a forwarding alias, but then there would be two names for one value, and the point is to have a single name.

Every other place that reads or sets `AccessToken` probably needs the same update, and those still need a look. A test should check three things. First, `ReadToken` returns a null `Token` before any refresh. Second, after `ReadOrAcquireTokenAsync` succeeds, `Token` carries the refreshed value. Third, `Scheme` is passed through unchanged in both methods.